There is no test covering the E vs log i plot that the data tab's plot menu adds under a record. The plot's axes are meant to auto-link to the record's signals, with current on the logarithmic X axis and potential on Y. If that linking breaks or the axes end up swapped, nothing catches it. We want a test that pins down this axis assignment.

The test class has a helper, FromCatalogue<T>, that builds a command from the default command factory. The factory key it uses is always the type name. That works for catalogue entries keyed by their class name, but the E vs log i plot is a SignalSetCommand stored under its own catalogue key, "PlotsEvsLogi". The helper cannot reach it. I'll give FromCatalogue an optional key parameter that falls back to typeof(T).Name. Existing callers keep their behaviour and the new test can ask for the specific entry. Adding a second helper would duplicate the cast and factory call for no gain.

The test should follow the menu's path. It builds a record with the existing NoiseRecord helper and loads the plot from the catalogue. It asserts that CommandHelper.CanAutoLinkParameters accepts the pair, runs AutoLinkParameters, and adds the plot to the record's Commands. Then it checks identity, not just names: the plot's "X" parameter must be the same object as the record's "Current" parameter, and "Y" the same as "Potential". Assert.Same catches a swapped link or a link to a copy. I'm assuming NoiseRecord exposes both "Current" and "Potential" signals. That is probably true, but I should confirm it before relying on the indexer. Nothing outside this test file needs to change.